Callers of the system-update routine cannot tell whether the machine update actually succeeded, because the call returns nothing even though it waits for the updater to finish. We also need a simple way to restart the device immediately, and a persistent setting that controls whether the desktop (explorer) is shown at startup. It should default to shown and survive reboots, so kiosk-style deployments can hide it.

Today UpdateSystem starts update.exe with "/u os,bin,{path}" and blocks on WaitForExit, but it is void, so the exit status is thrown away. Since it already waits, I can read proc.ExitCode after the wait and return true only when it is 0. I would rather return a bool than throw on a nonzero code, because callers probably want to decide themselves whether to reboot or show a message. Changing the return type does not break void-style callers in C#, but other call sites still need a look, since some may now want to check the result. For an immediate restart, Reboot(int) already exists and fires "/rc{delay}" without waiting. So the new parameterless ReBoot just calls Reboot(0) and adds no new process handling.

The explorer setting belongs in the registry so it survives restarts. I'll use an HKLM key under Software\SelreFen\Shell with a DWORD named ExplorerShowable. The getter treats a missing key or missing value as true, which gives the wanted default, and any nonzero value as true. The setter creates the key if needed and writes 1 or 0. Whatever reads this at startup to actually hide explorer still has to be wired up elsewhere. Tests should cover the default when the key is absent, a set-then-read round trip for both values, and UpdateSystem returning false for a nonzero exit code.